Several editor-dispatcher identifiers are misspelled. The interface method is named `GeneratePropertyPostions`, and a parameter of `CreatePropertyChangeFor` is named `contentClas`. This makes the API harder to find and read. The names should be spelled correctly everywhere they are declared and called, and behaviour should not change.

The dispatcher interface in the Editors namespace declares `GeneratePropertyPostions(ContentClass)` with a typo. Its implementation in the Common namespace uses the same misspelling, and so do the `ResultingPositions` getters in several editor view models. `CreatePropertyChangeFor` names its second parameter `contentClas`. Renaming the interface method forces every implementer and caller to follow, or the build breaks. So I'm updating the implementation that carries the "intentional code duplication" comment, plus the three editor getters that read it. Other implementers or mocks probably exist and still need a look. A parameter rename is a source-compatible change for positional callers, but any call that uses the named argument `contentClas:` has to change too.

I'm not keeping an old-name forwarding member. This is an internal designer API, and a clean rename is simpler than carrying an obsolete alias. While I'm in those files, I'm also fixing the nearby local-variable typos `inheritedPropertiesOverriden` and `properyInfos`, which only affect readability. No behaviour changes, so a successful build is the main check. A test could still confirm that `ResultingPositions` returns what `GeneratePropertyPositions` produces for a given class.